The flow-work form still declares its date and time pickers (adtFlowDate, atmFlowTime) with the old AxBelrovioControls wrapper types. The rest of ProcessExecuter is moving its date, time and selector controls over to the AxAtashControls library. This form should construct and expose the AxAtash equivalents so the project builds and behaves consistently against one control library.

Right now frmFlowWork's InitializeComponent creates an AxBelrovioControls.AxBelrovioDate for adtFlowDate and an AxBelrovioTime for atmFlowTime. It calls BeginInit on both through ISupportInitialize. The backing fields _adtFlowDate and _atmFlowTime and their virtual properties are typed to those same classes. Other forms in the namespace, such as the referral form, now declare adtFlowDate, atmFlowTime and the selectors as AxAtashControls types. Designer code elsewhere casts to AxAtashControls.AtashControlBase for Enabled and OcxState. So this form has to follow, or it is left as the odd one out referencing the old library.

The least invasive fix is a straight type swap. I change both constructor calls, both fields and both property types to AxAtashDate and AxAtashTime. The member names stay as they are, so the AccessedThroughProperty attributes and any code that uses adtFlowDate or atmFlowTime keep working. The ISupportInitialize casts should probably still compile, assuming the Atash controls implement that interface like the old AxHost wrappers did; I still need to check that. The rest of this InitializeComponent, including any Enabled/OcxState casts and the resources.GetObject lookups, still needs a look. I shouldn't assume it is unaffected. A test should confirm the form constructs and that both properties return the Atash types.